Resizing one chain's plates (changing length or width) also changes the texture tiling on every other chain that uses the same material. Each chain should keep its own texture tiling, so that deforming one object leaves the look of the others unchanged.

Both deformation callbacks, the one that updates the plates from `t_PlatesTexTiling.y` and `Call_ChangeWidth`, set the plates' local scale and then call `SetTextureScale("_MainTex", ...)` on `t_ChainMeshR.sharedMaterial`. Because `sharedMaterial` is the material asset that every renderer using it points to, the tiling is written into that shared asset. Every chain using the material picks up the last object's tiling. In the editor this probably also changes the material asset itself. The fix is to go through `material`, which gives this renderer its own instanced copy on first access, so the tiling stays per object.

I could use a MaterialPropertyBlock to avoid creating instances. But `SetTextureScale` only changes the `_ST` values, so a property block would need the `_MainTex_ST` vector set by hand, which is a bigger change. Calling `material` instances the material once per renderer, which is acceptable here. A test should deform one of two chains that share the material and check that the other chain's tiling stays the same.